Signature names and cleanup in the signatures view model are unreliable. When a client's display name cannot be found, signatures can get names like "name 00". The background signature update can fail if a signature is added on the UI thread while it runs. The service controller and the update timer are never released. Names should number correctly and the model should clean up after itself.

When the display-name lookup or the substring throws, the catch block builds the name from `clientName` plus `counter`. At that point `counter` may still be 0, so the name ends in " 00" and several failures share one name. I want the fallback to number the same way the normal path does. So I read the current count for `clientName` from `clientDictionary`, or 0 if there is none, add one, and store it back before formatting with "D2". Two fallback signatures for the same client should then come out as 01 and 02, and a test should check exactly that.

The update loop walks `Signatures` directly. That collection is probably bound to the UI, so an add on the UI thread during the loop would throw while enumerating. Iterating over a `ToList()` snapshot avoids that. A signature added during the run is simply not processed until the next pass.

The `ServiceController` that sends the custom command is never disposed, so I declare it with `using`. `Dispose` releases only the repository, so it should also dispose `_updateSignaturesTimer`, null-checked in case it was never created.